On the Buy Tickets page, the ticket cards are created with no connection to the page, so they cannot use the page's resources the way the ticket and departure cards on other pages now can. Code-behind also cannot reach the page's search bar, profile check or modal by name. The page should work like those other pages.

Today the page builds its DataTemplate from a lambda that just returns a new Templates.TicketTemplate. That template knows nothing about the ResourceDictionary or the page that owns it. MyTicketsTabbedPage and SelectDepartureTimeView have moved to a different pattern. There, a small loader object exposes LoadDataTemplate and carries parentValues (the template, the resources and the page), so a card can look up styles and colours through the page. I'll give TicketsPage the same shape. The loader's method becomes the DataTemplate factory, and parentValues is filled in right after. I keep the lambda out even though it could capture that context, so the page matches the other pages. The helper class's name is unclear and I'll leave it as it is.

There is an ordering edge. The template object has to exist before it can go into parentValues. That is fine because cells are only built later, when the list renders. The page also needs typed fields for its named elements: CurrentPage, Searchbar, EnsureProfileComponent, and Modal as a StackLayout. The code that builds the page should assign them, and I still need to check where that happens. A test should build the page and render a ticket cell that uses a page resource. It should also check that the named fields are not null after construction.